When a CTR record is missing a mandatory field, such as its currency code or its first address line, the business-rule checks fail on it. Violations in other records (inadequate address, LKR amounts under 1000000.00) should still be reported with correct line numbers.

The business-rule pass in the validator assumes every element it reads exists. The inadequate-address check takes the line number and error text straight from AddressLine1, ReceiverAddress1 or SenderAddress1 and calls ToString on it. The LKR amount query reads CurCode and Amount off each Table without a null check. One record without CurCode, or an address block without its first line, throws a null reference. That probably ends the business-rule pass, so later violations never get reported. My fix is to guard these reads rather than skip any record with gaps. The schema check already reports the missing element. The other rules should still run on what is there. When the first address line is gone, I take the line number from the parent element and leave that part of the error text empty. The amount parse should use the invariant culture so that results do not depend on the machine's locale.

The test drops the USD currency code and the "No 1" address line from the faults data. It then checks that BSR errors still appear for "Address is inadequate" at line 69 and for "Amount cannot be less than 1000000.00" at line 75. This pins down both the guard and the line-number fallback.